The opus-set user control loads its XAML but has nothing to bind against, because no view model is attached. Its bindings therefore resolve to nothing and the control shows no data. The code-behind also still imports namespaces it no longer uses. The control should get its data and behaviour from a view model, the way the other OpusSetPlugin views now do.

Right now UCOpusSet's constructor only calls InitializeComponent. The comment there notes that rbtnOpusSet, rbtnStudent and ixrovoProgressBar stay null until that call returns. The file still imports IxroVo.OpusSetPlugin.ViewModel, Model, Service, PluginCoreLibrary and PluginCoreLibrary.Utility, and none of them is used any more. View models now sit under IxroVo.OpusSetPlugin.ViewModels, so the singular namespace import probably no longer resolves. I'll keep the imports down to what is needed and import ViewModels.

I'll follow the pattern in EditOpusSetWindow: a field that creates a UCOpusSetViewModel, with DataContext assigned after InitializeComponent. Doing it in code rather than in XAML keeps a typed reference for later use from code-behind. I still need to check that UCOpusSetViewModel exists under ViewModels and exposes what the XAML binds to. A test should check that a new UCOpusSet has a DataContext that is a UCOpusSetViewModel, and that the named controls are non-null after construction.